Across the core import/export code, many methods build a value into a local variable only to return or yield it on the very next statement. This happens in column header text resolution, column definition and property setter enumeration, computed property processor setup, convention-based configuration creation, and the fluent property configuration helpers. The throwaway locals and the blank lines around them add noise, making these iterators and builders harder to scan and review. I want these spots tidied so each value is returned, yielded or added directly, with behaviour left exactly as it is.

Right now the iterator methods in this class follow a repeated pattern. Inside the exclusion checks on ExcludedColumnsNames or ExcludedCollectionColumnsNames, they call something like GetColumnHeaderText, GetDefinition or GetSetter, store the result in a local such as columnHeaderText, definition or propertySetter, leave a blank line, and then yield that local. The computed processor builder also creates a ComputedPropertyProcessor<T> in a local and then adds it to result. None of these locals is read again, so they are only noise. They make the methods longer, and someone reviewing the code may wonder whether the variable is there for debugging or on purpose.

My plan is to fold each of these into a single statement. The yield return or result.Add takes the expression directly, and the same goes for the sibling files: Activator.CreateInstance(t) as IImportExportConfiguration<T>, the SinglePropertyConfigurationWithValue<T, TProperty> constructions in the fluent helpers, and the PropertyValue object initializer in the computed property configuration. I could also turn some of these loops into LINQ Select/Where pipelines, since the code already uses LINQ in the processor loop. I am not doing that. The branching on property type across single-value, computed and multiple-values configurations reads more clearly as explicit branches. Rewriting them would also change the shape of the iterators beyond a simple cleanup. There is a comment saying definitions and values must stay in step, so I want to leave the iteration order and the skip conditions untouched.

There are a few edge cases to be careful with. The expressions are evaluated at the same point in the iterator as before, so lazy evaluation is unchanged. The computedPropertyProcessors.Single lookup still runs only when the computed property is not excluded, and it still throws when there is no match or more than one. In the PropertyValue case, the object initializer that sets TextTransformations has to stay attached to the new expression that is now returned. If I drop it, the text transformations are silently lost. The `as` casts also keep their null-on-mismatch behaviour, since I am only moving the cast and not changing it.

This is a behaviour-neutral refactor, so I don't need new tests. The existing tests for header text, column definitions, setters and computed values should keep passing unchanged. If coverage is thin, the one thing worth pinning down is that computed property values still carry their text transformations. I also want a test confirming that excluded columns are still omitted consistently from both definitions and values.